Module1 cannot be split across several source files, because its declarations do not line up. This file puts the class inside the Telsalin namespace, and some members are private. Pieces declared in other files therefore cannot reach those members. The goal is a single global-namespace partial Module1 that every file contributes to and that still resolves Telsalin types. This lets the bridge code be broken into separate feature areas.

Right now this file wraps `unsafe partial class Module1` in `namespace Telsalin{ ... }`. Partial declarations only merge into one class when their fully qualified names match. Any Module1 fragment declared at global scope would become a second, unrelated class, and it would fail to reach helpers such as `_BridgeStop`, `_Compact` and `_InSysError`. Those methods have no access modifier, so they are private. I will drop the namespace wrapper and its closing brace so Module1 lives in the global namespace. I will add `using Telsalin;` so that Telsalin types this file names, such as `sTelsalinInterfaces`, probably still resolve.

I could leave the namespace here and put every other fragment inside Telsalin instead. But keeping it global keeps the other fragments simple, and they all already start with `using Telsalin;`. Marking the three helpers `internal` lets the other parts call them. Other callers that name them as `Telsalin.Module1` still need a look. A build that compiles every fragment together is the real test: it should show the partials merge into one class and resolve no ambiguous types.